Loads are lost or misplaced when a Revit model is exported with a move offset (the X/Y shift in the export dialog). The grid is written shifted, but load points, lines and areas still use the unshifted Revit coordinates, so they no longer match the beams, columns and slabs they belong to. Separately, point loads on columns never appear in the export, even without a shift. An export should keep every load on the same member whether or not the model is shifted, and column point loads should come through with the correct height above the storey's bottom.

Today, when the shift is more than 1 mm along X or Y, the exporter sets m_bMove and writes the grid shifted by minus the offset. Every grid lookup that compares with model coordinates adds the offset back. The load code in Hi_CreateLoad is not part of that scheme: it converts each Revit point or curve with Hi_TGeo.TransPt or TransCv and tests it straight against the shifted members. With a real shift, the containment tests for beams, columns and slabs miss, and the loads drop out. The existing test only exports a single beam line load without a shift, so it never catches this.

Column point loads have a separate cause. LoadPointInColumn returns false when there is no Mdl_Floor for the column's standard storey, and the height is measured from that floor's LevelB. During a storey's transfer, dm.m_Floor probably has no entry for it yet, so every column point load is skipped. I'll add a temporary Mdl_Floor at the storey's bottom elevation, rounded, before the storey's steps, and remove it after clearLoaded, so later floor building is not affected.

For the shift, the m_bMove comment suggests adding the offset back at each comparison. The load code has many comparison sites, though: column points, beam lines, slab points, slab lines and area loops. It is simpler to move the load geometry once, when it is converted. So Hi_CreateLoad gets a vector that the exporter sets to (-m_MoveX, -m_MoveY, 0) only when m_bMove is set. Every converted point gets that vector added, and every area curve is translated by it. Below the 1 mm threshold the vector stays zero, which matches how the grid is handled.

The test should export a beam line load and a column point load on the second storey, on the column at (6000,6000). For each load it should check the member it lands on and its shape value, including the height above the storey's bottom. It should also check the element kinds, 12 then 11. It then re-exports with MoveX 1000 and MoveY -500 and asserts that the same loads sit on the same members.